The open-loop calibration test only checks that each ALC boost value falls inside a broad range. A wrong boost rule could still pass. The test should pin the exact boost expected at both test columns, 10 MHz and 6000 MHz, so that regressions in how boost is derived get caught.

Right now the loop over the two columns asserts boost[c] is in range from 10 to -29 + rows - 1. That bound depends on the row count and says nothing about which row's power the boost should come from. It would accept many wrong answers.

The rule is concrete. At 10 MHz every row levels, so the boost is the top row's +20 dBm. At 6000 MHz the attenuators max out, so the boost is the power of the first maxed row plus the attenuation it fell short by. I'll assert 20 for boost[0] and 18.25 to three decimals for boost[1]. The reasoning goes in a comment, ahead of the loop, and the range check inside the loop goes away. The per-row checks on refDac and the attenuator arrays stay as they are. The absolute-power test's setup and comment around the mod offset are being adjusted alongside this, and I should check that it still passes.